Callers of the device support service can ask whether a capture device's current video signal is HDR, but they cannot ask whether it uses variable refresh rate. The service should report the VRR state of an open device, with the same result-plus-flag contract the HDR query has. Consumers need this to react to VRR sources.

Today `DeviceSupportService` wraps `EGAVDS.GetIsVideoHDR` through `RunWithGetResult`. That helper takes a lambda which calls the native function with a `ref` value and returns the tuple of the result and the value. The outcome comes back as an `EGAVDSResult` with an out bool. No VRR query exists at this layer, so nothing above it can learn the signal's refresh mode. The plan is to mirror the HDR accessor exactly. That means adding the method to `IDeviceSupportService` next to `GetIsVideoHDR`, and implementing it in the service with the same `RunWithGetResult` pattern against an `EGAVDS.GetIsVideoVRR` binding. Reusing the helper keeps error mapping and any threading or struct handling consistent with the other getters. I prefer that to calling the native function directly.

The `EGAVDS.GetIsVideoVRR` interop declaration probably still needs to exist or be added. Any other implementations or mocks of the interface will need the new member. A test should confirm that the native result code is passed through unchanged. It should also check that the out flag reflects the native value, both when the native value is true and when the call fails.